The options box is the wrong size and off-centre. Its height comes from the screen width times the border's aspect ratio instead of the border's scaled height. On wide screens it ends up much taller than the border art and no longer sits in the middle. It should keep the border's proportions and be centred the way the reset popup is.

Right now `optionsRect` gets its x, y and width from `border_ui` scaled by `scale.x`. The y offset centres a box of height `border_ui.height * scale.x`. But the height itself is `screenWidth * border_ui.height / border_ui.width`, which fills the screen width proportionally. So the height does not match the width or the centring. The comment's own example says a 400x300 border on a 1080-wide screen gets height 810. That is far more than the scaled height whenever `scale.x` is small, and the box then spills downward from a top edge placed for a shorter box.

The fix is to use `border_ui.height * scale.x` for the height, matching `popupRect`, which is already built the same way. I'll also rewrite the comment, since the old rationale would be wrong. I could pick one scale factor and use it everywhere instead of reusing `scale.x` for vertical values, but the popup already uses `scale.x` in both directions and the centring does too. A test should check that the options rect's aspect equals the border texture's aspect and that its centre equals the screen centre.